The discovery packet model carries a way to write packets back out as bytes (tag, numeric ID, then a per-type body), but the app only needs to read them. We want the model to be parse-only, so there is one description of the wire format to maintain.

Today the base packet class has `ToBytes`. It writes the ASCII reply or broadcast tag depending on `_PacketType`, then `_PacketUniqueID`, then calls a protected virtual `WriteBody` that does nothing by default. That makes a second copy of the wire layout, which has to stay in step with the parsing path. As far as I can tell, its main user is the round-trip test in `DiscoveryTests`, which builds a reply with `NewReply` and parses its bytes. I still need to check for callers in the networking or service code, such as whoever sends the client's broadcast, before I remove it. I am removing the writer rather than checking it against the reader, because a writer that exists only for tests can hide format mistakes that affect both sides equally.

Removing `WriteBody` breaks any subclass that overrides it, probably `DiscoveryReplyPacket`, so those overrides have to go too. The round-trip test and its `NewReply` helper go as well, and the `BelveTor.Networking` and `BelveTor.Services` usings that only that test needed. The broadcast test stays. It checks that hand-built bytes ("iVu+DISC" plus an ID) parse as a broadcast, and that inputs that are too short or carry another tag give null. Reply parsing and the service's add-then-update behaviour should get new coverage from literal byte fixtures instead of serialized objects.